The code that turns a chosen key assignment into the function byte and parameter bytes for the mouse, and the code that maps a button name to its button ID, is full of bare numbers: 1, 5, 7, 13, 16, 48 and so on. Nobody can tell from reading it what a given number means. It is also easy to mistype a value, or to miss updating one when the device definitions change. These values should read as named device meanings, taken from the device definitions the project already has. The bytes sent to the mouse must stay exactly the same.

Two pieces of code need attention. The first is a big switch on `functionID` menu names. Each case sets a function byte `b`, a `dataPSize`, and some `dataP` parameter bytes. The second is a nested `Contains` chain that maps a `buttonID` string to a button byte. Both write raw literals. `b = 1` means "button code", `b = 5` means "consumer key", and `b = 7` means "DPI". Inside those cases `dataP[0]` carries a sub-code, such as 1 through 5 for the physical buttons, 16 and 17 for scroll, or 1, 2, 5 and 6 for DPI stage actions. In the button mapping, 48, 49 and 50 are the receiver buttons, and 20 and 21 are the DPI loop buttons. The protocol is encoded correctly, but nothing in the code says so.

The fix is to cast from named values in `Device` instead of writing numbers. I expect those enums to exist there already: `FunctionID`, `ButtonID`, `Profile`, `PollingRate`, `LOD` and `DPI`. I should confirm this before editing. Because the wire format must not move, the important check is that each member I pick has the same underlying value as the literal it replaces. `FunctionID` needs these values: `OFF` = 0, `ButtonCode` = 1, `X_Click` = 2, `KeyboardCode` = 4, `ConsumerKeys` = 5, `DPI` = 7, `Profile` = 8, `ReportRate` = 13, `LOD` = 14, and `MacroI`, `MacroII`, `MacroIII` = 16, 17, 18. `ButtonID` needs 1 to 5 for the physical buttons, 16 and 17 for `ScrollUp` and `ScrollDown`, 20 and 21 for `DPILoopUp` and `DPILoopDown`, and 48 to 50 for `DongleBtn1` to `DongleBtn3`. The sub-enums need `ProfileLoopUp`, `PollingRate.LoopUp` and `LOD.LoopUp` all at 3, plus `DPIStageUp` 1, `DPIStageDown` 2, `DPIStageLock` 5 and `DPIStageCycleUp` 6. If any member differs, I stop and work out which side is wrong. I do not guess.

I could also give the consumer-key usage codes names, like 205 for play/pause, the 1/131 media player pair, and the rest. I could do the same for the double-click timing bytes and the `dataP[0] = 0` in the plain "ButtonCode" case. I am leaving all of those as literals. They are HID usage values or timing parameters, not device-level IDs, and I don't know of a matching enum for them. Making one up here would widen the change and mix two concerns.

The structure of both methods stays as it is. The `Contains` chain is order-sensitive: "DPILoopDown" has to be tested before "DPI", or it would be caught by the broader match. So I only swap the assigned values and keep the branch order. The `dpiLockDPI` and `macroID` code paths also keep their big-endian byte handling, and the comments that explain it remain valid. The cases that only change the function byte keep their `dataPSize` values.

Every replacement is an explicit `(byte)` cast. The enums may not be byte-backed, and `b` and `dataP` are bytes. An implicit conversion would not compile, and the casts make the narrowing obvious. All the values involved fit in a byte, so truncation is not a concern.

A test should record the current output and then check each menu name against it. For every `functionID` case, it should call the builder and assert the exact `b`, `dataPSize` and `dataP` contents. One concrete expectation is the DPI lock at 1600, which must give 05 06 40 06 40. For every button name handled, including "DPILoopDown" versus plain "DPI", it should assert the resulting button byte. Since this is purely a readability change, byte-for-byte equality with the earlier output is the only thing that counts.